The route display for a journey breaks on two kinds of path. A journey of a single segment makes it fail, and so does an inner segment that no route serves. Both should produce readable output. A one-segment trip should show its route, and an unserved inner leg should show route 0.

Right now getroute, when handed the first segment, compares its routes against linelist[1]. The doc comment says it needs at least two segments, because it also indexes linelist[Count - 2]. For a path of one segment, linelist[1] is out of range, so getnumber can't describe a direct S-to-T trip. The inner-segment branch ends by returning line.nRoute[0]. That also throws when the segment's nRoute list is empty, which is the case when no route covers that leg.

I'll treat a single segment as its own neighbour. The index becomes 1 when there is more than one segment and 0 otherwise. For a lone segment the first route then matches itself, which gives the first route. For the inner fallback I'll return 0 when nRoute is empty. I prefer that to skipping the segment, because the row still appears. The end-segment branch keyed on Count - 2 probably needs a look for the one-segment case, and so does the doc comment. The tests should pin two things: a one-segment path with routes 2 and 3 shows route 2, and an inner A-to-B segment with no routes shows route 0.